Across the CorgiEngine ability and enemy scripts, spawning a prefab copy still goes through redundant casts to GameObject. Some use a hard cast, others use an "as" cast. That adds noise and is inconsistent. Clean up these instantiation sites so they read uniformly, with no change in behaviour.

In this file, two places copy a prefab. One is the poison puddle spawn that fires once timeToPuddle reaches 0.5 seconds. The other is the loop over Effects that parents each particle to the owning Character. Both wrap the Instantiate call in a (GameObject) cast. The fields passed in, PoisonPuddle and each effect, are GameObjects, so the generic Instantiate overload probably already returns a GameObject and the cast does nothing. Other scripts in the same namespace repeat the pattern, some with "as GameObject". There a failed cast would quietly give null instead of throwing. That difference never matters here, because the type can't mismatch.

I'm dropping the casts rather than switching everything to one cast style. Relying on the typed overload lets the compiler enforce the type. The surrounding logic stays as it is: positioning, SetParent with false, and the facing-direction handling. The projectile spawners keep their null checks. The same edit goes into every sibling script. The real check is that the project compiles cleanly and that effects and puddles still spawn and attach as before.